The VM summary XML breaks whenever a VM has notes. The Notes element is never properly closed, and notes containing characters such as < or & are read as markup. Any consumer parsing the listing then fails. Notes should come through verbatim in a well-formed element.

Right now case 3 of the summary switch emits "<Notes>{0}<Notes>". The second tag is another opening tag, not a closing one, so the fragment is never well-formed once a Notes value appears. The value is also inserted raw. Free-text notes can easily contain < or &, and those would corrupt the document just as they would for names. ElementName already handles that by wrapping the value in CDATA, and the comment above case 1 explains why. I'll follow the same pattern for Notes and close the tag correctly, and I'll widen that comment to mention notes too.

I could entity-escape the value instead. But CDATA matches the existing ElementName handling, so readers of this output already expect that shape. One edge case: notes containing "]]>" would still end the CDATA section early, though ElementName has the same limitation today. A test should give a VM notes containing < and &, parse the summary as XML, and check that the Notes element round-trips the exact text.